In the AP refund entry form, a user who may knock off a refund but is not allowed to edit it still sees the button for changing the local payment amount when opening a foreign-currency refund in Edit mode. They should not see it. It lets them alter figures that their access rights are meant to lock.

Right now simpleButtonChangeLocalPayment is visible whenever the form is not in View mode and the creditor currency differs from the local currency. It ignores access rights. So a user who opens a refund in Edit mode only because they hold AP_RF_KNOCK_OFF, and not AP_RF_EDIT, still gets the button to change the local payment. That is probably a change beyond what knock-off is meant to allow. The fix is to hide the button in exactly that combination: Edit mode, AP_RF_EDIT not accessible, AP_RF_KNOCK_OFF accessible. I pass false as the second argument to IsAccessible, matching how I read the rights elsewhere. I add this as an extra condition on the existing visibility expression and leave the rest alone.

Users who hold AP_RF_EDIT keep the button. Users with neither right are not affected by this condition. I'd still check whether other controls should follow the same rule. Tests should cover a foreign-currency refund in Edit mode for each right combination, plus the local-currency and View cases, where the button stays hidden.